Callers working with this graph can only add an edge at the end of its source's outgoing list and its target's incoming list, so edge order around a node cannot be controlled. There is also no way to reach the graph's last edge. Both are needed to keep edge order stable when rebuilding or inserting edges.

Today the only CreateEdge shown builds an Edge with null reference edges and RelativePlacement.After for both ends, so every new edge is appended to v's outgoing and w's incoming lists. The Edge constructor already takes reference edges and placements for both ends, so I only need to expose that. I will add a public virtual CreateEdge overload taking e1, e2, d1 and d2 that passes them straight through, which keeps it overridable like the other one. Next to FirstNode I will add a getter that returns the graph's last edge by casting the lastEdge field.

The doc comment promises that a null reference puts the edge last, so I still need to check that the Edge constructor really does that when the placement is Before. I also need to check what happens when e1 is not one of v's outgoing edges, or e2 not one of w's incoming edges. Tests should insert edges Before and After existing ones and check the order of both adjacency lists. They should check that null references append, and that the last-edge getter returns the most recently added edge, or null on an empty graph.